Listing notification rules fails when a rule points at a functional point (action) that has since been hidden. The list should still return such rules, with no action name, instead of erroring. Admins need to see every rule, even ones whose action is no longer visible.

When the master code builds the notification set-up model, it looks up the action name with FirstOrDefault over the actions, filtered on FunctionalPointNo == item.ActionId and IsVisible == true, and then reads FunctionalPointCode. It reads ModuleName the same way from lstModules. If a rule's functional point is marked invisible, FirstOrDefault returns null and the dereference throws, which probably breaks the whole list. The notification templates code has a similar dependence. I'll use null-conditional access, so a missing or hidden action or module gives a null name. I won't drop the IsVisible filter, because hidden actions still shouldn't show their code. The same pattern appears in GetAppConfig's ActivityNo lookup, which gets ?? 0.

For the test, I add a rule on FunctionalPointNo 1 and set IsVisible = 0 on it. Then I check that listing for company C02 still returns that NotifSetUpId with a null ActionName. The visibility is restored in a finally block so later tests aren't affected.